Several enums in cEnumB carry legacy or layout-specific names that mean the same thing as an existing member but have their own separate integer values. Examples are CheckAddressZFold and ZFoldStandard08 versus the Z-fold address block, the short codes such as PDS, Stub, W and ZS versus their descriptive check-format names, and every CkLayoutBlockType versus its CkBlock counterpart. As a result, a value set through one name never compares equal to its synonym, and casting between the two block enums gives the wrong block. Each synonym should hold the same value as the member it stands for.

Right now every member of these enums has its own literal number. In the large layout enum, CheckAddressZFold is 19, MultiSBSe is 28, StandardStubX is 41, TopZFoldBlock06 is 48, ZFoldStandard08 is 55, and so on. In the check-format enum, PDS through ZS are numbered 11 to 19, right after the descriptive members that end at StubOnly = 10. CkLayoutBlockType runs from 1 to 9 with no link to CkBlock. Code that treats a Z-fold stub layout as a ZStub block, or converts a CkLayoutBlockType to a CkBlock, therefore has to translate by hand, or it quietly gets a different value.

The cleanest fix is to set each synonym equal to its canonical member in the enum itself: ZAddress, ZCheck, Data, Check, Stub and ZStub for the layout names, PDS_Standard, PDS_MICR, StubOnly and the No8xx codes for the short codes, and CkBlock.* for CkLayoutBlockType. The unqualified references in the first enum probably resolve to members declared earlier in that same enum. I need to confirm they exist there and are the intended targets. I could add a mapping function instead, or delete the legacy names. But a mapping needs every caller to remember to use it, and deletion breaks code that still uses the old names. Aliasing keeps every name compiling and makes equality hold automatically. cEnum is getting the same treatment, for example Status.Maintained = Active.

The risky part is the numbers themselves. The old literals go away, so any integer already stored in a database, settings file or serialized layout with, say, 46 for StubZFold will no longer match any member. I still need to check where these enums are saved or read back as integers. Aliases also make ToString and Enum.GetName ambiguous, GetValues returns repeated values, and a Select Case with separate branches for a synonym and its target now only ever reaches the first of them. Those spots need a search. So does any code that relies on the values being contiguous, or on the 11–19 or 41–55 ranges.

A test should check that each alias equals its target: CkLayoutBlockType.ZfoldCk cast to CkBlock equals CkBlock.ZCheck, TopBlock01 equals Check, ZS equals No880_ZFold. It should also load a previously stored layout and check that it still resolves to the right block.